The ZENVATRO device model attribute declarations for the oxygen measurement channel (meas_oxygen04) pass named arguments whose names differ from the ones the rest of the device model is moving to. Other channel files are switching to one set of names: resourceSet, key, guid, defaultText and comment for labels and units, and listProvider for enumerated lists. Until this file matches, it is inconsistent with the rest of the model and probably won't compile against the attribute signatures. Every label, unit and enumeration must keep exactly the same resource set, key, GUID and texts as today.

Each property in this class returns an array of DataObjectDecoratorAttributeBase instances. The array holds a read/write flag, a NoConstraintsAttribute, sometimes a default value, a DependencyAttribute, and then the presentation attributes. The presentation attributes are DynamicEDDEnumeratedListAttribute, ConstantLabelAttribute and, for the current PV, DynamicUnitAttribute. They are built with named arguments. The enumerated list uses eddEnumeratedDataType. The label and unit use resourceName, key, ID, elementName and fallbackValue.

The other device model files are converging on one vocabulary. It is resourceSet, key, guid, defaultText and comment for ConstantLabelAttribute and DynamicUnitAttribute, and listProvider for DynamicEDDEnumeratedListAttribute. In C#, a named argument has to match the constructor's parameter name. So once the attribute constructors use the shared names, the old names here stop resolving. Each generated file also picked its own names, such as resourceKey/label/referenceURI or resourceType/id/defaultSingular, which makes the model hard to read and maintain. Fixing it file by file to the same set is the practical route.

I keep named arguments and only change the names. I don't switch to positional arguments. Positional calls would also compile, but they would hide which string is the GUID and which is the default text, and that is exactly where mistakes happen. The mapping is mechanical. resourceName becomes resourceSet, key stays key, ID becomes guid, elementName becomes defaultText, and fallbackValue becomes comment. The values move with their position, so the first display string becomes defaultText and the second becomes comment. For nearly every label both strings are identical, so the swap can't go wrong. The unit attribute is the exception: it carries "unit" and "UNIT", and I have to keep "unit" as defaultText and "UNIT" as comment, the same split the ise05 unit uses. "Saturationi.Unit" looks like a typo, but it is a resource fallback and I leave it untouched. Fixing it belongs elsewhere.

I leave the rest of each array as it is: DeviceReadableWritableAttribute(isReadOnly : true), NoConstraintsAttribute, the ConstantU16DefaultAttribute values 1342, 1054 and 1209, and the DependencyAttribute calls with requirementType and paths. Other files use readAccess/writeAccess and dependencyType/dependencyPath. Whether isReadOnly, requirementType and paths still match the current constructors needs a look, but I won't mix that into this rename.

The edge cases are all about values not drifting. Every GUID must stay paired with its key, and the enumerated types must stay as they are: meas_oxygen04_oxygen_main_meas_Enumerated8, ENUM16_PA_UNIT_Enumerated16 and DS60_Enumerated8. The dependency paths stay identical. The main risk in a bulk rename is a copy slip that moves a GUID onto the wrong key, so I check each block against its key. All the other meas_* and mathematic* files need the same treatment. Some already have it, and the rest are probably still open. The resource file lookups themselves should not need touching, since the set name and keys don't change.

First, the project has to build. Beyond that, a test should reflect over this class's properties and read back the resource set, key, guid, defaultText and comment from each ConstantLabelAttribute. It should check them against the expected table, for example meas_oxygen04_oxygen_current_compensated_pv with guid 320fe613-b421-11e3-874e-000c292c60d1 and "Current.PV". The test should also confirm that the DynamicUnitAttribute keeps "_unit", "unit" and "UNIT" in the right roles. Finally, each listProvider should resolve to the same enumerated type as before.